In the main menu GUI manager's input handlers, the local variable that stores the pointer's screen position has names like ray11, ray12 and ray1. It is a Vector2 screen position, not a ray, and the misleading names make the raycast code hard to read next to the real Ray variables. I want these renamed to say what they hold, with input behaviour left exactly as it is.

In GuiMainManager there are three input blocks: one for Input.GetMouseButton(0), one for GetMouseButtonDown(0), and one for GetMouseButtonUp(0). Each copies Input.mousePosition into a Vector2 named ray11, ray12 or ray1. It then passes that value to mCam.ScreenPointToRay, which produces the actual Ray (ray_11, ray_12, ray). With both a "ray1" and a "ray" in the same scope, it is easy to pass the wrong one or to misread what is being raycast. I'll rename each Vector2 to touchPos, since it is the pointer's screen position. I'll use the same name in all three blocks because each sits in its own if-scope, so there is no collision and the blocks read consistently.

I'll leave the Ray and RaycastHit names alone. That would be a broader rename with more risk and little gain. The raycast targets (moreGCollider, tapToStartCollider), the distance of 100 and the behaviour stay untouched. ForestGUIManager uses the same ray1 pattern in its GetMouseButtonUp handler, so I'll apply the same rename there. Other GUI managers probably copy this idiom too and still need a look. This is a pure rename, so the check is that the project compiles and that tapping each collider behaves as before.